The folder dialogs build the toolbar bitmap path by joining strings with hard-coded backslashes. Off Windows, for example under Mono on Linux, that path doesn't exist, so Image.FromFile throws while the dialogs load their image lists. The images should load on any platform.

Right now myPath is My.Application.Info.DirectoryPath, then "\images\Toolbars\", then sVersion. On a system whose separator is "/", the backslashes end up as literal characters in one file name. The bitmap is never found, and Image.FromFile throws. This routine has no handler, so the exception goes straight to the caller. Building the directory part with IO.Path.Combine over "images", "Toolbars" and sVersion gives the platform's separator. The suffix is still joined with &, as in "-Inbox.bmp". It is a file-name tail, not a path segment, so Combine would be wrong for it.

The same pattern shows up in every form that fills an ImageList from the Toolbars folder, some with .bmp and some with .png. I'll make the same fix in each one so nothing is missed. A test should open a folder dialog on a non-Windows runtime and check that it shows with its image keys loaded and no exception.